The project explorer panel does not reflect the open project. It shows the project file's name with three empty folder nodes, "Zeichnungen", "Systeme" and "Kabel", and it only updates when the workspace is assigned. It does not update when a project is opened or closed later. Users who create a project with the wizard, or open one from the File menu, therefore see a stale or empty tree. The explorer should show the project's title, the actual drawing files, systems and cables, and it should stay current as projects open and close.

Right now `RefreshTree` builds either a single "none open" node or a root named after the project file without its extension. Under that root it adds three placeholder children and expands the root. The `Workspace` setter stores the workspace and calls `RefreshTree` once, with nothing after that. Because `WQP_Open` and `WQP_Close` now load the project locator, connect the database and raise `ProjectOpened` and `ProjectClosed`, the panel has everything it needs and just isn't listening.

I'll subscribe to `ProjectOpened` and `ProjectClosed` in the setter. Before that, I'll unhook them from any previous workspace, so a reassigned panel doesn't refresh twice or keep an old workspace alive. Both events carry `WCProjectChangingEventArgs`, so a single handler that calls `RefreshTree` covers both. Listening to these events is better than having the wizard or the menu call the panel directly, because every way of opening a project goes through `WQP_Open`. That includes the wizard, which calls it from `CreateProject`.

For the content, I'll read `CurrentProjectLocation`. The root takes `ProjectName` and falls back to the file name when the title is empty, since older locator files probably have no title. Drawings come from listing `ProjectDrawingsPath`. That folder may be missing for a hand-moved project, so I guard it with `Directory.Exists` and otherwise leave the node empty. Systems come from `DataAccess.SystemsCollection`, using `SysName`, and cables from `CablesCollection`, using `Number`. Each node's `Tag` holds the path or the entity, so the context-menu handlers can act on the item later. I'm switching to `ExpandAll`, so the items are visible without extra clicks.

One edge case is a refresh while `CurrentProjectLocation` is null but a file name is still set. From `WQP_Close`, the file name and the location are cleared together, so this probably doesn't happen, but it's worth a look. Events may also be raised from a non-UI thread; the `WQP_` calls appear to run on the UI thread. The class summary should describe the new behavior. A test should create a project with the wizard and add systems and a cable. It should then check that the tree's root shows the title and that its children list exactly those names. Finally it should close the project and check that the tree falls back to the "none open" node.